The Lollypop activity code sits in a separate Form1 class inside its own namespace, not the Form1 that the program starts and that tests drive. It should belong to the real main form so the activity runs against that form's controls and can be tested.

This file opens with Namespace Global.ixranex, so its Partial Public Class Form1 does not merge with the program's Form1. The menu tests import vm and use vm.My.MyProject.Forms.Form1, so that is the form that runs. As things stand, Lollypop_2 and the rest of this file compile into a second, disconnected form. That class carries its own declarations: Hand_Filename, currentActivity, and a "Windows Form Designer generated code" region with WithEvents fields (Timer_Hand, LabelActivity, FrameActivity, picHand, picBack1, picBack2). Once the code joins the real form, those fields would probably clash with the designer's copies.

I will drop the namespace wrapper and those declarations so the code becomes part of the real Form1. Renaming one class or the other would keep two forms alive, which is the wrong fix. I still need to check that the designer file declares every control this file uses, and where Hand_Filename and currentActivity are used, since they may need to live in globvars. A test should drive vm.Form1 and confirm it builds with this activity code in place.